On the Bill wrapper, reading QBRequestMode returns a debug-trace value rather than the request mode. Calling Delete() only fetches the product name, so nothing gets deleted. Both should do what their names say, matching how the other request wrappers are meant to behave.

In this class the QBRequestMode getter casts obj.GetDebugTrace() to BillQBRequestModes. The cast hides the mistake, because any integer fits the enum, so callers get a plausible-looking but unrelated value. Delete() runs RTKCheck() and then calls GetProductName() on the XmlRequestBase2 cast of obj. It reports success while the record stays in place. The fix is to call GetRequestMode() in the getter and Delete() on the XmlRequestBase2 object. I keep the try/catch that wraps EngineException in ZenviRioBillException, and I keep the RTKCheck() call.

The same two wrong calls appear in the Purchaseorder, Salesorder, Creditmemo, Customer, Account, Adjustinventory, Invoice, Vendor, Item, Receivepayment, Estimate and Check wrappers, so I fix all of them together. There are probably more I still need to look through. The cast stays without a range check. A test should set each request mode and read it back unchanged, and it should confirm that Delete() actually removes the bill.